The routing bill test only loosely checks deletion. It looks for "删除成功" somewhere in the accumulated messages and checks that the refresh prompt comes last. It never confirms that deleting a bill opened from the list asks for confirmation first, or that the row actually leaves Gy_RoutingBillMain. I want a strict, isolated check of that delete flow.

Right now the test copies a bill, asserts the copy has one line and no main row, then asserts that ui.Messages contains "删除成功" and ends with "单据列表已经发生变化,是否刷新". Those messages pile up from the whole scenario. A contains check plus a last-message check would still pass if the confirmation prompt were skipped or extra messages appeared, and no step shows that the intended bill was deleted in the database.

I'll clear ui.Messages so only the delete flow is recorded. I'll register a handler for the Gy_RoutingBill form that clicks "sc" and then closes the form, so the caller isn't left waiting on an open form. Then I'll open the list for `first` and click "dj". The assertion should be the exact sequence: "确定要删除当前单据？", "删除成功", "单据列表已经发生变化,是否刷新". That pins both the order and the absence of stray prompts. I'll finish with a count query on Gy_RoutingBillMain for `first`, which should return 0, to prove the row is really gone.